Comparing two onboarding exchange model objects throws instead of returning false when one has a collection (Conveniences, OwnChats or SuggestionCategories) set and the other has it null. Equality should simply report the objects as unequal so callers can compare safely.

Right now each collection property in the Equals method is checked as reference equality, or else this side non-null followed by SequenceEqual against the input's collection. When this.Conveniences is non-null but input.Conveniences is null, the references differ, the non-null check passes, and SequenceEqual is handed a null second sequence, which throws ArgumentNullException. OwnChats and SuggestionCategories follow the same pattern. The property checked between Conveniences and OwnChats is outside what I'm touching, so I should look at it separately.

The fix is to also require the input side to be non-null before calling SequenceEqual, for each of the three collections. Both null still counts as equal through the reference check, and null versus non-null now gives false. A test should build two instances where only one side has each collection set, check in both directions that Equals returns false without throwing, and check that two instances with both collections null are equal.